Controllers filter query results by lists of ids, codes, texts and yes/no states, and each one writes that logic by hand. The rules are the same everywhere: an empty or missing list means no filter, -1 in a number list also means "records without a value", "" in a text list means null or empty text, and a yes/no list uses 1, 0 and -1. They are easy to get subtly wrong. I want one shared way to apply these filters to an IQueryable and to an id filter. I also want a synchronous way to get the next free number.

The extensions class already has the IfWhere helpers and a Translate region. That region includes TranslateBoolFilter, which turns a list of longs plus a useFallback switch into three flags: untouched, false and true. It also has GetNextValueAsync, which casts to nullable inside MaxAsync so an empty set yields minValue. What it lacks is a helper that applies a "value is one of these, if any are given" filter to a query. So callers probably rebuild the Contains call and the sentinel handling for DatensatzOhneWertLong and DatensatzOhneWertString themselves, each time.

I plan a set of overloads. The nullable-number overload, constrained to INumber, works out "no value" as minus TValue.One. That way the same code serves int and long, matching DatensatzOhneWertInt and DatensatzOhneWertLong. If -1 is in the list, null joins the id list, so Contains matches missing values as well. The general overload passes other value types through. For strings it checks for DatensatzOhneWertString, puts string.Empty in its place, and ORs in a null comparison, so "no text" means null or empty. Two further overloads take a bool selector and a bool? selector and build the predicate from TranslateBoolFilter's flags. The plain bool one can also negate the flag. The nullable one can count null as false. ApplyIdFilter maps IdFilter's All, None and list cases onto the query.

The one piece the number, text and id filters share is the Contains predicate, so I build it in one private place. I get the list through a closure expression rather than Expression.Constant. A query provider probably treats a captured variable as a parameter, so queries with different lists keep the same shape instead of having the values inlined. I build expression trees by hand because the selector is an expression the caller passes in. Composing a lambda over its body and parameters keeps the result translatable, whereas a compiled delegate would force client evaluation.

Several edge cases matter. A null or empty list returns the source untouched, checked through AsReadOnlyList so the input is enumerated only once. For booleans, when every state is wanted I return the source without adding a Where. When no state is wanted, the body stays Expression.Constant(false), which gives an empty result rather than everything. With nullIsFalse, "untouched" simply follows "false". The doc comments say useFallback keeps only false items when no values are given; that behaviour comes from TranslateBoolFilter, so I rely on it there rather than repeating it here. IdFilter.Type.None becomes Where(_ => false).

This file now refers to IdFilter, and that type currently has no namespace. It gets blueControlAPI.Helper so it can be referenced cleanly. Alongside this, the PagedResult helpers and the EnumExtensions parsers become extension methods, so call sites can chain them. I also add a synchronous GetNextValue that mirrors the async one with Max, for callers that cannot await. Which existing call sites move over to these helpers still needs a look, one by one.

Tests should cover several cases. A list with only -1 returns only the null rows. A list with -1 plus ids returns both. An empty list changes nothing. A text list with "" matches both null and empty text but not other values. For the bool overloads, test each combination of 0, 1 and -1, with and without negate and nullIsFalse, and the useFallback case with no values. ApplyIdFilter should be tested for all three filter types. GetNextValue on an empty set should return minValue, and on a filled set it should return the max plus one. At least one test should also run against the real provider to confirm the predicates translate.